When K1ProgressBar uses SQUARE shapes, or when UseGradientBlend is on, it fills the whole client area no matter what Value is, so the bar always looks full. It should cover only the places of the first Value shapes, like SOLID already does, so the bar shows progress.

In the paint routine, gradient mode fills ClientRectangle with gradBrush whatever Value or ShapeToDraw is. The SQUARE case also fills ClientRectangle with a solid brush instead of drawing separate squares. SOLID already fills the union of the shape rectangles at CalculateItemPosition(1) and CalculateItemPosition(intCurrentValue), using ShapeWidth by ShapeHeight. I'll compute that span once, before the gradient setup, and use it for the gradient fill and for SOLID. SQUARE then joins CIRCLE in the per-item loop. It goes through the square overload of DrawShape with ShapeWidth as the side, so ShapeHeight is ignored for squares as it already is for circles. The gradient brush still blends over the whole client area, so the colours keep their positions and only the part that is painted shrinks.

Value 0 needs a look: the span would still cover place 1 even when nothing should show. The test sets Value to 1 and expects "100", then turns on the gradient with ForeColor2, sets Value to 2 and expects "110". That pins both paths for an INCREMENTAL bar.